Chart area and series names such as "rasterPlot", "firingRateChart" and "eventChart" are written as bare string literals in many places across the raster and firing-rate form, the chart drawing code, and the event-clearing code. A typo in any copy fails only at runtime, when the lookup by name finds nothing, and renaming an area means hunting down every copy by hand. Each of these names should be defined once and referenced everywhere from that single definition, with no change to how the charts behave.

Right now the zoom code in this file fetches chart areas from `_rasterAndFiringRateChart.ChartAreas` using the literals "rasterPlot", "firingRateChart" and "eventChart". The "eventChart" literal appears in the range-update helper `UpdateEventChartXAxisRange`, and all three appear in the `_rasterAndFiringRate_AxisViewChanged` handler. That handler also compares `e.ChartArea.Name` against "rasterPlot" to decide whether to sync the firing-rate and event charts. Other files repeat these strings. The drawing code creates and looks up the "eventChart" series and the threshold-line series "thresholdLine" and "lowThresholdLine". The form setup reads "firingRateChart" to guard against a zero Y range. The clearing code finds the "eventChart" series to clear its points.

The underlying problem is duplication of magic strings that must all agree with each other, and probably with whatever names the designer gives these areas. A mismatch does not break the build. It shows up as a failed lookup or a silently skipped branch. The worst case is the name comparison in the AxisViewChanged handler. If that string were misspelled, zooming the raster plot would quietly stop syncing the other two charts, and nothing would report an error.

I'll put the names as constants on `ConstProvider` so that all callers share one source. I'm not giving each class its own private constants, because these names cross class boundaries: the form, the drawing code and the event-clearing code all have to agree. A per-class constant would only move the duplication around. An enum mapped to names would add a conversion step and change nothing, since the chart API takes strings anyway. Constants give me compile-time checking of every reference and keep the call sites as simple as they are now.

The values must stay exactly as they are today, character for character, or lookups will start failing. The event chart name does double duty: it names both the chart area and the series that `DrawEventChart` creates and that the clearing code looks up. Mapping both to one constant matches current behaviour, because today both use the literal "eventChart". The threshold-line names need their own constants too, because `DrawThresholdLines` both creates and removes those series by name. Whether the designer-generated chart setup still hard-codes these names needs a look. If it does, the constants must match it, and that file is probably best left untouched.

There's not much new behaviour to test, so the checks are about keeping behaviour the same. Zooming the raster plot should still move the firing-rate chart view and set the event chart's Y-axis minimum and maximum to the same range. Switching detection method between Normal and SchmittTrigger should still add and remove the low threshold line. Clearing events should still find the event series and empty it. A simple check that each constant resolves to an existing chart area at form load would catch future drift between the constants and the chart's own definitions.